The connection cache entry should build on every framework the service targets, but it relies on a dictionary call that is probably not available on all of them. Registering the same client twice must still keep its existing usage state rather than resetting it to closed.

When a client registers, ConnectionCacheEntry records a usage for its handle with TryAdd and the state UsageState.IsClosed. The comment explains the intent: if the handle is already present, its current state stays, so a second registration does not flip an open usage back to closed. The problem is probably that TryAdd on the dictionary is not available for every target. I want the same behaviour without it. The plainest form is to add the handle only when ContainsKey reports it missing. That keeps the comment's meaning true, and I will leave the comment as it stands.

The check and the add are two steps rather than one. I still need to confirm that this block runs under the entry's lock, as the surrounding code suggests, so no concurrent registration can slip in between them. The entry also needs the Ld2.Service.Contracts namespace, probably for a type that now lives there. A test should register a handle, mark its usage open, register the same handle again, and assert that the state is still open. It should also check that LogUsages still runs in both cases.